The HUD test for the chainsaw only checks the header and rounds text ("REV", "PULL", "TANK", "100%"). It never checks the rev bar's fill. A regression could leave the bar hidden, stuck full, or stuck empty and the test would still pass. The test should pin the bar's visibility and fill level in both states.

Right now the test equips the chainsaw and runs the engine for 0.2s. It asserts that the "Header" text is "REV", that "Rounds" contains "PULL", and that the rounds colour is not `ArmoryUiStyle.DangerColor`. Then it drops the chainsaw and, in the next state, asserts "TANK" and "100%". The rev bar is part of the same counter, but nothing checks it. I want it covered in both states: before the cord is pulled, the bar should be active in the hierarchy with zero fill, and in the tank state the fill should be full.

I'll add a `RevFill()` helper next to `HudText`. It uses `Resources.FindObjectsOfTypeAll<RectTransform>()` so it still finds the bar when it is inactive, and matches a "Fill" child whose parent is named "RevBar". `Single` makes the test fail loudly if the object is missing or duplicated. I'll check `anchorMax.x` because that is probably how the bar encodes its fill fraction. The exact values 0f and 1f should compare safely, since the empty and full cases are the endpoints. Those names and the anchor-based fill still need a check against the HUD code.